Several menu entries in the main window don't work. Under Settings → Unit, choosing metres or feet does not switch the device's unit. Under Device → Linearization, Enable and Disable do nothing, and the checkmarks don't show the device's actual state. File → User should cycle the operator level from User to Engineer to Master and show the level's name in the current language. File → Exit should close the serial port and the window. Users need these entries to configure the gauge and change access level without workarounds. The fix must work over both the HART and RS-485 links.

The form already has the building blocks these menu entries need. UnitChange_BufferSend_Function takes a unit code, so metres and feet only need thin click handlers that pass 1 and 0. The one thing to confirm is that 1 really means m on the device side. The window's buttons are probably wired to handler names that have no bodies behind them yet. I need to check the designer to confirm the exact names: button_Unit_m, button_Unit_ft, button_lines_enable, button_lines_disable, button_userChoose and button_quit.

Linearization is the only part with real logic. I'll write one LinesEnableFunction that takes a "disable" byte, in the same style as the unit function, instead of two near-identical handlers. It does nothing unless serialConnect.COM is open. While it talks to the device, it stops timer1 and sets MultiReadFlag so the polling loop doesn't interleave traffic, then restores both afterwards. On HART (com_port_flag == 1) it sends command 151. That payload carries more than the flag: it includes line_set.calibration_number and ratio_adj_en. So I resend the current values for those rather than zeros, which would overwrite them. On RS-485 it writes register 18 (1 means disabled) and then reads register 18 back. The checkmarks and groupBox4_linearization.Enabled come from the value read back, not from what was requested, so the UI shows what the device actually accepted.

Edge cases. With the port closed the click does nothing and gives no message. On HART the checkmarks are not set here. Whether the command-151 response path updates them still needs a look. The user cycle uses modulo 3 on RunningParameter.User, which assumes the enum has exactly three values in the order User, Engineer, Master. I need to verify that, because the label array is indexed the same way. The label shows English only when Settings.Default.Language is "英语" and Chinese otherwise. Exit calls COMPortClose before Close so the port is released.

Tests should check that m sends 1 and ft sends 0, and that Enable sends 0 and Disable sends 1. On RS-485, a read-back of 1 should check Disable and grey out the linearization group. The user cycle should wrap from Master back to User and set user_change_flag. Exit should leave the port closed.